The battle skill tests only check that a skill hit lowers an enemy's HP. They never check what happens when the hit is lethal. In the current scenario the damage is enough to kill, so the tests should confirm that a killed enemy actually leaves the battle: HP at 0, gone from the enemy list, its cell emptied and its object hidden. The area-skill test should confirm that every enemy is wiped out. The cooldown test also needs to keep working under these conditions, because it is what guards the rule that skills need enough MP and must be off cooldown.

Right now the single-target test clicks cell (1,0), runs 0.6 seconds, and expects the enemy's HP to be its Max_HP minus the damage. The area test, after clicking (0,1) and running 1.1 seconds, only requires each enemy to be below max HP. Neither checks the death path. Death is where units must be taken off the board, out of Enemies and out of their cell, so that path is the one most likely to break without anyone noticing.

For the single-target case I first assert that the computed damage is at least the enemy's HP. That way the test states its own premise and fails clearly if balance values change. After the animation I expect HP to be exactly 0, not negative, so the clamp is covered too. I also expect Enemies not to contain the unit, Cell(1, 0).Unit to be null and enemy.gameObject.activeSelf to be false. The existing MP, IsEndUnit and state checks stay. For the area skill, an empty Enemies list says everything at once, and the teammate's HP should still be unchanged.

The cooldown test currently teaches ma030101 as available and ma010102 as not available, fires ma030101 at (0,1), and expects it back on turn 3. Since that area skill now clears every enemy, using it probably ends the battle. That would make the later turn and MP checks meaningless. So I swap the two: ma010102 becomes the learned, usable skill and ma030101 the unusable one. The test aims ma010102 at (1,0) and runs 0.6 seconds. I then expect it to be missing from the available skills right after use and on turn 3, and to be back on turn 4. The turn numbers need a look against the skill's cooldown data. The MP = 4 check at the end keeps working as it does now.

To make failures easier to read, I also want the unit menu log to list the available skill ids. Movement and skill use should go through Debug.Log, so test output shows who moved where and what was cast.